The code that turns a car picture into bytes is indented so that the statements inside the `using` block over the original bitmap sit level with its braces. That hides which lines run while the bitmap is open. The block should be indented consistently, with no change in behaviour.

The current code opens `original` from `item.PicturePath` in a `using` block and copies the reference into `imgdata`. If the width is 500 pixels or more, it replaces `imgdata` with a resized copy aimed at 300 by 300 from `CommonMethods.resizeImage`. It then stores the encoded bytes in `item.CarImageBinary` and disposes `imgdata` only when it is not the same object as `original`. The logic is correct, but the body is not indented under the `using` braces. A reader could easily think the encoding or the `ReferenceEquals` disposal runs after `original` has already been released, or could misplace an edit the next time this area changes.

I only move these statements one level deeper. I do not restructure the resize or disposal logic. The `ReferenceEquals` guard stays as it is, so the `using` block alone still disposes the original bitmap and only a resized copy is disposed by hand. Nothing new needs a test. Existing checks should still show that a 1200-pixel photo is shrunk and a 480-pixel one is encoded unchanged. The disposal handling in the nearby image code that is being edited alongside this probably still deserves its own look.